When several requests for the same character effect are queued before its prefab finishes loading, only the first one spawns. The later requests are marked done without spawning anything. A cancelled request also causes trouble: it records the effect as permanently failed, so that effect can never spawn again, even for other characters. Every non-cancelled request should get its effect once the prefab is available. Cancelling one request should only suppress that one spawn, and only a real load failure should block future requests.

In the loading pass over m_loadingList, an entry is handled only when its CRC is not yet in m_resource and ResMgr.IsDone reports completion. If two entries share a CRC, the first one registers the prefab. The second then sees the key already present and never instantiates anything. Cancellation has a related flaw. When reqCancel is set, the code ignores the fetched object, so loaded_object stays null. That null is then added to m_resource, and the comment says the null entry exists so the CRC is not requested again. So one cancelled spawn turns into a permanent failure for that CRC.

I'll give the already-registered case its own branch. It spawns from the stored prefab through CreateEffect_ unless the entry is cancelled, and it marks the entry loaded either way. In the ResMgr-done branch, a cancelled request should still register a non-null object; only the spawn is skipped. An entry is then left null only when the object really is null, which is a genuine failure. I'm keeping the existing null-recording for failures so bad CRCs aren't re-requested. The alternative is to leave cancelled CRCs unregistered, but then the prefab would be fetched from ResMgr again for nothing.

A failed CRC is stored as null, so the new branch can reach CreateEffect_ with a null prefab. The lookup near the top that already returns null for a missing key should therefore also return null when the stored value is null. I assume CreateEffect_ goes through that path, but that still needs a look. Tests should cover three cases. First, two queued requests for one CRC each produce an effect. Second, a cancelled request followed by a new request for the same CRC spawns the new one. Third, a genuinely failed load yields nothing and throws no error.